In the send-mail settings dialog, the "send via" combo has three choices: the email client, SMTP, and OAuth. Picking OAuth does not stick as OAuth. The dialog stores that choice in the encryption-type mail setting, not in the setting that means "send via OAuth authentication." So OAuth is never actually recorded as the send method. An unrelated encryption setting gets changed by accident, and the combo can show OAuth on reopen just because encryption is set. The combo should read and write the OAuth send setting.

The dialog maps the combo index to two mail flags. When it populates, it selects index 1 if kSendViaSMTP is set, and otherwise index 2 if kEncryptionType is set. On OK, and in the earlier write that keeps OnSpecifySMTPOptions in step with the combo, it sets kSendViaSMTP from index 1 and kEncryptionType from index 2. The comment there already says index 2 is OAuth. So the second flag is simply the wrong member of FMEnums.MailSettings. The enum already has kSendViaOAuthAuthentication, and that is the flag the combo means.

The fix is to swap kEncryptionType for kSendViaOAuthAuthentication in all three places: the read at populate time, the write on OK, and the early write before the switch on the clicked item. If I fixed only the writes, the read would still pick up encryption and leave OAuth unrestored. If I fixed only the read, a stale encryption flag would still be written. I won't add any translation layer, because the flags are meant to be independent booleans. After the change, the dialog no longer touches kEncryptionType at all. Whether encryption still needs its own control elsewhere is worth a look.

Edge cases: both flags set at once still resolves to SMTP, because SMTP is checked first. Existing settings where kEncryptionType was set by the old dialog will probably show as the email client unless the OAuth flag is also set.

A test should pick each combo index, press OK, and check that exactly the matching send flag is set. It should also check that kEncryptionType is left unchanged, and that reopening selects index 2 when only kSendViaOAuthAuthentication is set.